The status view for a network device decides whether connection-lost and configuration faults apply by checking a hard-coded pair of sensor types, VesdaVlc700 and Vesda2. Any other type reports false. The status helper itself should be the single source of which device types carry these faults. Then the view follows the helper for any type it supports, and still shows false where a fault doesn't apply.

Today ConnectionLost and ConfigurationFault each compare CurrentNetworkDevice.Identifier against SmartSensorType.VesdaVlc700 and SmartSensorType.Vesda2. Only for those two types do they call DeviceStatusHelper.TryGetConnectionLost or TryGetConfigurationFault, and then they force the result with !.Value. This duplicates knowledge the helper already encodes. The "TryGet" naming and the nullable results suggest the helper returns null when a type has no such fault, though I should confirm that in the helper. If the helper's list and the view's list drift apart, the view either hides real faults or risks a null dereference. Dropping the type check and coalescing the result with ?? false makes the helper authoritative. It also removes the .Value crash path for these two properties.

I'm not touching the neighbouring properties such as HasLinkFault, which still use !.Value. They aren't gated on device type, so they're out of scope. The doc comment needs rewording so it no longer speaks of two listed sensor types. Tests should check that the properties follow the helper for the two Vesda types. They should also cover a device type where the helper returns null, so the property yields false without throwing.